SVG pages built with the width/height/version constructor come out garbled. That constructor writes its markup as UTF-8, but every place that reads the buffered bytes back into the page's string data decodes them with the system ANSI code page. Any non-ASCII text, such as accented labels or CJK sheet content, is corrupted in the resulting string, and a byte-order mark may also appear at the start of the document. Each page should read its content back in the same encoding it was written in, and UTF-8 pages should not begin with a stray BOM.

Today SvgPage has three constructors. Two of them wrap the MemoryStream in a StreamWriter using Encoding.Default, and the width/height/version one uses Encoding.UTF8. Every read-back path hardcodes Encoding.Default.GetString(memoryStream.ToArray()). That covers the flush helper, the two methods that flush and snapshot `data` (one of which also returns the raw bytes), and the method with the `isSvg` branch. So for the UTF-8 page, multi-byte characters are decoded as ANSI and turn into mojibake in `data`. The constructor comment already admits this mismatch.

The fix I want is to keep the encoding each constructor chose in a field, `encoding`, and decode with that field everywhere. I could instead force all constructors onto one encoding. That would change the bytes returned to callers of the existing Default-encoded constructors, and possibly break consumers that expect ANSI output, so I prefer to record the choice and honor it. For the UTF-8 constructor I use new UTF8Encoding(false) rather than Encoding.UTF8. The static instance makes StreamWriter emit a BOM preamble into the stream. ToArray would then include those bytes, and GetString would leave a U+FEFF at the front of `data`, ahead of the XML declaration. Dropping the BOM also changes the raw bytes returned by the byte-array method, which now start directly with the markup. That is probably better for anything parsing it as SVG, but it is worth checking the callers.

Edge cases: the Default-encoded constructors behave exactly as before, since the field holds Encoding.Default. The `isFlush`/`data` caching logic stays the same; only the decoder changes. Other code that decodes page bytes itself (exporters, a document writer) probably also assumes Encoding.Default. That needs a look, and the encoding may need to be exposed so callers can match it. I also update the constructor comment so it states that read-back uses the page's own encoding.

A test should construct a page with width/height/version, draw text containing non-ASCII characters (for example "é" and a CJK character), flush, and assert that `data` contains those characters intact and does not start with U+FEFF. It should also check that the returned byte array does not begin with EF BB BF. A second test should confirm that a page from the parameterless constructor still round-trips ASCII content unchanged.